The lobby tests and the shared test harness each carry their own copy of the logic that finds the repository root and builds the path to a project's compiled program for the current build configuration. Keep that logic in one place, so that both stay in step when it changes.

Today LobbyTests has a private Root() that walks up from AppContext.BaseDirectory until it finds Platform.slnx. Its Run helper then picks "Release" when the base directory contains "/Release/" and "Debug" otherwise, and combines project, bin, config, net10.0 and the project's file name plus ".dll". Harness.Server does the same for stubs/GameServer with its own Root(). The two copies can drift. For example, one might get a fix to the configuration check or the target framework and the other not. I'll give Harness a single public method that takes a project folder and returns the built dll path. Server and LobbyTests.Run will both call it. Once that is in, the Root copy, the config line and the System.IO import in LobbyTests are no longer needed.

Edge cases stay as they are. The configuration check still looks for a forward-slash "/Release/". The upward search still assumes Platform.slnx exists above the base directory. Path.GetFileName on "stubs/GameServer" gives "GameServer", which matches the old hard-coded name. A test should confirm that the server and the Run-launched projects still start.